Across CIRComm, the ECtlBool defaults are written with several different member spellings, such as T, yes and ctl_bool_false, and some files still pull in the ZalteVex.BaseUsed namespace. The enum should be used with one consistent True/False naming everywhere. The default behaviour of the flags must not change.

In this file, the isauto field and its clear() method default to ECtlBool.T. RecvInfo1331.iscurrinfo is initialised to ECtlBool.T and reset to it in clear(). The file also has a using for ZalteVex.BaseUsed. Other files reach the same enum through yes and ctl_bool_false. ERetCode is fully qualified in some places and not in others. With ECtlBool now spelled True/False, these old member names probably no longer resolve. Writing ECtlBool.True here keeps the default meaning the same: true on construction and true again after clear(). The BaseUsed import can go because nothing here needs it once the enum comes from ZalteVex directly. That is worth a compile check.

I am changing the members, not adding aliases, so there is one spelling to grep for. Every other caller has to move with it. Isquit, Issubscribe comparisons and license.IsAdvance are the ones I know of. A test should pin that the defaults survive clear() as True. It should also pin that a local login reports IsAdvance as ECtlBool.True.